The store's top stripe shows the player's car next to the bank button, and tapping it opens the car store. The car belongs with the multiplayer menu, not the store, so the store should show only its items and the bank button. The car store must stay reachable from the multiplayer menu. The store tests that buy cars have to keep working once the store no longer offers this path.

Today the store window builds a `SelectCarImage` in `OnLoad`. It adds the image to `_upStripe`, places it left of `_bankBtn`, and routes `EnterButtonClicked` to `_OnEnterCarStoreClicked`, which raises the next menu with a new `CarStoreMenuWindow`. The window's dispose step also disposes the image. I remove the field, its creation, its positioning, the handler and the dispose call, and cut the `OnLoad` summary down to the store and its bank button. Hiding the image would leave a dead widget and a live handler behind, so removing it is cleaner.

The tests `CarBoughtWithEnoughCoinsIsChosenAndTooFewOfferTheCoinPack` and `GoldenCarPaidAfterItsConfirmationIsUnlockedAndChosen` get there by calling `_OpenStore` and clicking the first `SelectCarImage` they find, using a predicate that matches anything. That shortcut breaks now. I add a helper that clicks the "multiplayer" button and then the visible `SelectCarImage`. Other menus may still hold car images that are not on screen, so the `IsVisible` filter matters. I still need to check that the multiplayer menu really has such an image and that it opens the car store. The first test's check that the current menu is `CarStoreMenuWindow` confirms the new route.